Every caller asks the platform manager about the current platform through its singleton instance, which ties platform checks to that object existing. Platform queries such as IsCardboard, IsOVR and IsMagicWindow should be answerable directly from the platform manager type. That way all call sites read the same and no caller depends on the instance.

Right now DVRController calls PlatformManager.instance.IsCardboard() in Start, to decide whether the flat-screen menu exists. It calls it again in GetCurrentMenu, to choose between TableMenu and ScreenMenu based on GvrViewer.Instance.VRModeEnabled. Both calls go through the instance field. The platform checks are becoming static on PlatformManager, so these calls no longer compile in their current form. The same edit runs across AuthManager, AuthenticationDialog, POVManager, POVSchematic and SpectatorCameraController. In this file I only drop the `.instance` hop and leave the branching alone. ScreenMenu still stays null off Cardboard, and headset mode still returns TableMenu.

I'm not adding a null-guarded wrapper or keeping the instance path around, because one direct static form is simpler. Some other files need new using directives for the namespaces. I should probably check whether this file needs one too. A test should confirm that GetCurrentMenu returns the same menu on Cardboard and on non-Cardboard platforms as it did before.